The activation helper module still refers to the reset store and the client licence-state helper by names those types no longer carry, since they are being renamed across the project. Until the references follow, the module will not build. I want the module to use the current type names everywhere while keeping its behaviour exactly as it is: the same reset-store construction and the same validation of stored activation snapshots. This is a naming cleanup only, with no change to how activation data is handled.

Right now `CreateResetStore` is declared to return `SilaActivationResetStore` and constructs one from `JsonActivationFilePath`, `LegacyJsonActivationFilePath` and the `UserLic.dll` path under `Application.StartupPath`. Two validation functions further down call `SilaClientLicenseState.ParseLicenseKind` and compare its result with `SilaLicenseKind.Unknown`. One of them also calls `SilaClientLicenseState.IsTrustworthyActiveSnapshotFields` for modern ACTIVE snapshots. These two classes are moving to the `Velrato` prefix, as `VelratoOfflineStore` is in the offline desk code, so every reference here needs to follow.

I'm changing only the type names: `VelratoActivationResetStore` for the return type and constructor, and `VelratoClientLicenseState` for the three static calls. The arguments stay the same, and so does the order of checks around them. The `SilaLicenseKind` enum keeps its name, so the comparison against `SilaLicenseKind.Unknown` stays as it is. The rename isn't one blanket prefix swap across the project. The agent tool types in the AI files move from `Velrato` to `Sila`. So I'll follow each type's new name individually rather than search-and-replace a prefix. I also considered adding `Imports` aliases to keep the old names working, but that would leave two names for one type, and it's cleaner to update the call sites directly. Other callers of `CreateResetStore` that declare the old return type explicitly probably need the same update, and I should look for them.

This is a compile-level change. The main check is that the project builds and that the existing tests for activation snapshot validation pass unchanged: the same inputs should be accepted or rejected exactly as before. A test on `CreateResetStore` should confirm it still receives the same three file paths.